When a mixture item refers to an InventoryComponentId or UnitId that does not exist in the database, saving crashes with a null reference instead of a clear validation error. The caller should get a message naming the missing inventory or unit id.

For each item, the loop looks up storedInventory and unit with FirstOrDefault against lists that only contain ids that exist. The code then goes straight to storedInventory.StorageUnit.BaseUnitId and unit.BaseUnitId. So an unknown InventoryComponentId or UnitId yields null, and the next member access throws a NullReferenceException. That error says nothing about which id was bad. The comment already admits storedInventory can be null, but nothing guards against it.

I'll add a null check right after each lookup and throw DbEntityValidationException with the missing id in the message. The validation style fits what follows, where baseUsUnitId and baseUnitId are compared. Silently skipping the item would hide bad input, so I won't do that. The inventory check has to come before StorageUnit is dereferenced. I'm not adding a check for a null StorageUnit on an existing inventory. Tests should cover an unknown inventory id and an unknown unit id, and assert the exception type and that the message contains the id.